The settings test restores thumbnail size through the settings dialog, but the real path users take is the operation panel's size button, clicked with the mouse. Under Mono, that button stops raising Click on release. The tests need to press buttons the way the mouse does, so that this regression gets caught.

Today the Ui test helper only has a click helper. It invokes OnClick by reflection, so it never goes through mouse-down, mouse-up or capture. That hides a real problem in the custom button's OnMouseUp. The override clears Capture before it calls the base, and on Mono the base raises Click only while the control still holds the capture. A real mouse press on the operation panel's thumbnail size button therefore does nothing. I move the base call ahead of the capture reset in that control, and I add a Press helper that imitates the mouse.

Press builds a left-button MouseEventArgs at the control's centre. It sets Capture true, then invokes OnMouseDown and OnMouseUp through reflection on Control, then pumps DoEvents. It uses the centre because the base probably checks that the release falls inside the control. The settings test then presses the operation panel's ThumbnailSize radio button instead of the dialog radio, and asserts that GridViewItemSize returns to the original.